After a history is assigned, two code paths in this view model separately check whether the download manager holds that model and, if so, refresh the count of installable updates. The copies can drift apart. Both paths should share one rule so the count stays consistent.

Today, the path that assigns a fresh history to `this.MainModel` checks that `DownloadManager` is not null and that `DownloadManager.MainModel` is the same as `this.MainModel`. Only then does it call `UpdateNoOfInstallableUpdates`. The method that puts the stored history into a `mainModel` argument ends with the same check against that argument. The logic is identical, but it lives in two places. A later change to one copy, such as a new condition, could silently miss the other. I'll move the check and the call into one private helper that takes the `MainDto` to compare. Both paths will call it, the first passing `this.MainModel`.

The behaviour must stay exactly as it is. A null manager, or a manager that does not yet hold this model, still means no recount. That lets history be read before the model is handed over. Whether the count is recomputed later, when the manager receives the model, probably happens elsewhere and still needs a look. Tests should pin down three cases. Setting history while the manager holds the model updates the count. A null manager causes no exception. A manager holding a different model leaves its count untouched.